The end-of-game mission test only checks that the second pause screen appears. It never checks what happens after that. Resuming from that pause should bring the HUD back, and choosing main menu from it should reach the main menu. The test should cover both so that regressions in that pause flow are caught.

Right now the test runs a saved, finished game: it waits, taps bt_exitTitle, waits, presses pause, and then asserts only that "sc_pause2" appears somewhere in the output. That proves the pause screen opens. It says nothing about whether bt_resume2 returns to gameplay or whether bt_showMainMenuP2 actually leaves to the menu. A broken button on that screen would pass unnoticed.

I'll extend the same script. After the first show, it taps bt_resume2, waits, and shows again. Then it pauses again, taps bt_showMainMenuP2, waits 60, and shows a third time. Splitting the output on "pages: " gives a leading chunk and then one chunk per show, so each snapshot can be checked on its own rather than with a loose Contains over the whole output. The first show's chunk must contain sc_pause2, the second must contain hud1, and the third must start with sc_mainMainMenu. Anchoring the last check with StartsWith keeps a leftover pause page listed first from passing by accident.